Several plugin-loading tests need the code editor core running, with its preferences registered, before plugins load, because the IDE's Initialise starts it before the splash. One misc-plugins test sets this up by hand and tears it down in its own finally block. Other tests that load plugins, such as the editor-window test and the source-control options test, do not start it at all. Every such test should get the same setup and cleanup, written once.

Today the misc-plugins test registers four preference types with PreferencesManager: GeneralSettings, GMLPreferences, CodeEditorSettings and DialogCodeEditorPrefs. It then calls TextEditorManager.Initialise before LoadPlugins. In its finally block it calls TextEditorManager.Quit and clears PreferencesManager.OnLoaded listeners, next to restoring the active runtime and deactivating the new modules. That works for this one test. Other tests that load plugins or open editor windows do not start the editor core. Copying those lines into each of them would spread the same ordering and cleanup across files.

I'll put one internal static helper, StartCodeEditor, on PluginManagerLoadTests beside FromFolder. It registers the four types, initialises the editor and returns an IDisposable. Disposing it quits the editor and clears the OnLoaded listeners. For the disposable I'll reuse IdeSetUp's Undo wrapper rather than write another one. That means changing Undo from private to internal. Each caller then writes a single `using var` line inside its FromFolder callback, before LoadPlugins.

In the misc test, the manual calls and the two teardown lines in finally are replaced by the using. Because the using is declared before the try, the editor is now stopped after the finally runs, not inside it. Runtime restore and module deactivation therefore happen while the editor is still up. That ordering probably doesn't matter, but it is worth a look. If Initialise throws, nothing is disposed. Before, the try hadn't started either, so nothing changes there. Tests should show that plugins still load with the editor started, and that listeners don't pile up across runs.